Two problems in the add-profile dialog. Pressing Escape after choosing a saved profile does not act as a cancel: the dialog should close, and the main window's first profile slot should stay empty. Also, if a meter search finishes after the dialog has been closed and disposed, the background thread that delivers the results can hang instead of giving up. Escape should mean cancel, and late results should be dropped so that no thread spins forever.

The dialog sets buttonOk as its AcceptButton but has no CancelButton, so Escape is not tied to buttonAbbrechen. I want Escape to click buttonAbbrechen. I also set that button's DialogResult to None so its click handler still decides whether the form closes. Giving it a fixed Cancel result would close the form whatever that handler decided. The test selects profile index 1 and list entry 0, sends Escape through ProcessDialogKey, and pumps messages. It then checks that the dialog is no longer visible and that ProfileSlots[0] is still null. A profile must be saved into slot 1 beforehand so there is something to load.

The second problem is in semDetected. It runs a do/while loop around this.Invoke(semsDetectedDelegate, ...) and leaves the loop only after an Invoke succeeds. It swallows InvalidOperationException and retries immediately. Once the form is disposed, Invoke keeps failing, so the loop never ends. This gets more likely now that the callers dispose each ProfilHinzufuegen right after ShowDialog returns. I will break out of the loop when IsDisposed is true. This is narrower than removing the retry: a form whose handle does not exist yet can still be retried. The test builds a dialog, disposes it, and calls semDetected with an empty array on a Task.Run thread. It asserts that the call finishes within 5000 ms, not that it delivers anything.

The test file now needs System.Reflection for the protected ProcessDialogKey call, System.Threading.Tasks, and the EnergyMonitoringApp namespace for ProfilHinzufuegen.